Under a culture that uses ',' as the decimal separator, saving GenericScriptProperties writes its float values as "1,5". The parser reads them back with invariant culture, so 1.5 does not come back as 1.5 and saved AI settings get corrupted. The serialized string should look the same under every culture and round-trip exactly.

ToString builds a ';'-separated string with StringBuilder. The three behavior values are appended first. Then genericScript_AwareBehaviorDuration, genericScript_HealthRegenerationAmount and genericScript_HealthRegenerationFrequency are appended directly, so they are formatted with the current thread culture. The existing comment already names the problem: the reading side uses float.Parse with invariant culture, so a comma decimal breaks the round trip. I could change the parser to use the current culture instead, but then a file written on one machine may not load on another. It is better for the writer to match the reader's invariant format, so I format each number with ToString(CultureInfo.InvariantCulture).

I need to check that System.Globalization is imported in this file. I also need to update the comment, keeping the note that the trailing ';' produces an empty last field, which the parser ignores. The field order does not change. The behavior fields are probably enums or strings without decimals, so I leave them as they are. A test should set CurrentCulture to something like de-DE, serialize values such as 1.5, and assert the output contains "1.5" and parses back to equal values.